Three problems in the media browser's file-insertion dialog. When the user picks an Office document in insert-media or teaching-insert-media mode, nothing gets inserted. Only images, audio and video produce a node, so the selection is silently dropped. Going up to the parent folder also fails when the current selection is a file rather than a folder, because that path expects a directory. Finally, the multimedia category button never gets its click handler, because the lookup uses a name that probably does not match the element in the layout. Office files should insert like other media, "up" should work from a selected file, and the multimedia button should respond.

In the insert branch for EnumOpenStyle.InsertMedia and TeachingInsertMedia, the code builds a FrameworkElement from the selected file's extension. It checks IsImage, then audio, then IsVideo, and any other extension leaves node null. So a Word, Excel or PowerPoint file selected here inserts nothing. I'll add one more else-if on IsOffice that creates an OfficefileNode from the full path, passing true as the second argument. I still need to check what that flag controls in the OfficefileNode constructor. I'll also update the comment that lists the supported kinds. The code after this branch, which handles TeachingInsertMedia and a null node, stays as it is, so unsupported types keep behaving the way they do now.

The go-up handler casts m_curSelectFile.fileinfo to DirectoryInfo and reads Parent directly. A single click on a file probably sets m_curSelectFile to that file's button. Then the cast yields null and the Parent access throws. I could skip the action when the selection isn't a folder, but the user expects "up" to work from wherever they are. So when the selection is a FileInfo, I'll fall back to its Directory. I'll also guard against a null directory, which covers a missing selection or some other FileSystemInfo type, and keep the existing null-Parent check for drive roots. One edge case: going up from a selected file lands in the parent of the file's containing folder, not the containing folder itself. That matches what "up" means if the list is showing that folder.

The event wiring looks up "radioBtn_InsertMultiMediaFile" and calls AddHandler on the result without a null check. The next lookup uses a short name, "image", so the element is probably named "multiMedia". I'll switch the lookup to that, but I still need to confirm the name in the XAML. If it's wrong, FindName returns null and setup throws.

Tests should cover four things. Inserting a .docx or .pptx in both insert modes yields an OfficefileNode. Going up with a file selected moves up a folder instead of throwing. Going up at a drive root does nothing. Clicking the multimedia button runs Btn_Multimedia.